In the quoted-value splitting routine, the list that collects the split pieces is called `value`. That reads as if it were one value, which is confusing next to `values` and `currentValueBuilder`. It should get a name that says it is the collection returned to the caller, with no change in behaviour. This is part of a wider cleanup of unclear local variable names.

The method walks through the input string `values` and tracks escaping, literal start and end, and separators. It builds each piece in `currentValueBuilder`. When it reaches a separator outside a literal, it adds the piece to the list, trimmed when `TrimWhiteSpaces` is set, and clears the builder. After the loop it adds the last piece and returns the list as an array. The list is named `value`, singular, so it is easy to mistake for the text of one field when reading the separator branch. I'm renaming it to `result`, which says plainly that it is what the method returns.

It is a purely local rename. The list is used at its declaration, in the add inside the separator branch, and in the final add and `ToArray()` return. All of those must be updated together. No signature or public member changes, so callers are unaffected. The other renames in this cleanup follow the same approach. Existing split tests, for example on empty input, trailing separators, escaped separators and trimming, should still pass and are enough to confirm that the output is unchanged.